In the tool code that opens or reuses the web panel on the active page, the local holding the panel is called `mwp`, which tells a reader nothing. Other tool code calls the same kind of value `presenter`. Rename it so the code is easier to read, with no change in behavior.

This code gets the web panel homepage URL and asks the active page's panels for an existing `VelviLiaPresenter` through `TryGetPanel`. If one exists, it calls `NavigateUrl` with the URL. If not, it adds a new presenter and makes it visible. The only problem is the name `mwp`. It is unclear what it abbreviates, and the code that builds a new panel page already uses `presenter` for the same type. I am renaming it to `presenter` throughout to match. That means the declaration, the `out` argument, the `NavigateUrl` call, the `AddNew` assignment and the `Visible` setter.

I am doing nothing beyond the rename. The new-panel branch still does not navigate to `webpanel_url` after creation. It is tempting to tidy that, but it is a behavior question and does not belong in a naming cleanup. Nothing outside this local scope references the variable, so no other code needs to change. Since behavior is identical, the useful check is that the project compiles and the existing tests still pass. A test could pin down both branches: an existing panel is navigated, and a missing one is added and made visible.